The connector code has accumulated misspelled and vague identifiers. The queue detector's shared contact subscription field is spelled "subscribtion", and so is the matching parameter on the queue contact's subscribe method. A freshly built queue contact sits in a local named only with a numeric suffix, the call-park orbit is a three-letter abbreviation, and the call-history store has several "Excute…" helpers. This makes the code harder to read and search. Please rename these to correct, descriptive names so the code reads clearly. Behaviour must not change at all.

In SkypeQueueDetector the field that holds the lazily created ContactSubscription is m_subscribtion. It is set to null in the constructor. It is created on first need from the client's ContactManager and passed to QueueContact.Subscribe, whose parameter carries the same misspelling. The local holding the new QueueContact is called queueContact1, which suggests a counterpart that doesn't exist. I'll rename the field to m_subscription, the parameter to subscription and the local to newQueueContact. The new local name also matches the nearby comment about the new object always being added.

This is purely a rename. Each identifier is private, local or a parameter name, so the only callers to touch are the references inside each file. The exception is the Subscribe parameter: a caller that passes it by name would break, so I should search for named-argument uses, though that is probably none. I keep the logic exactly as it is. That includes the Contains check, which uses reference equality and so never blocks the add, and the null guard in Subscribe. Fixing either would be a behaviour change and is out of scope here.

The same pass covers cpo becoming callParkOrbit in ProcessActiveParkedCall. It also covers the Excute… helpers becoming Execute… in the call-history store, plus insertCommand becoming updateCommand where the SQL is actually an UPDATE. No new test is needed beyond the build compiling and existing tests passing. A search for leftover "subscribtion" and "Excute" should come back empty.